The recording-rig test only waits four seconds and then checks the game state. It never confirms that the rig's own input moves the player while it records. A rig that leaves the player standing still would still pass. The test should show that the player really strafes and walks in depth during the capture.

Today the test starts the host with a config of enabled, 3 seconds, 10 fps and an outDir. It sets a small screen and runs "wait 4" and then "state". After that it checks that the scene is Game, the state is Playing, the level is 1, the score is above zero and Time.captureFramerate is 10. Nothing there looks at where the player is. I want to sample positions through the same four seconds rather than after them, so I swap the host's "wait 4" for Pilot.Wait(4f, …). Its per-frame callback collects the transform position of each PlayerController and returns false so the wait runs its full length. The collection uses Select, so the file needs System.Linq.

The asserts should require a spread of more than 1 along x ("strafed") and more than 1 along z ("moved in depth"). That catches a rig that only drifts one way or that just jitters. If no PlayerController exists, the Max call on an empty list throws, which fails the test as it should. After the wait I still run "state" and keep the existing asserts, so the score and framerate checks are unchanged.